In the "send report by email" popup, pressing send with the address box empty, or holding only separators, still goes on to build the report email with no recipients. It should instead stay in the popup and show the standard "required fields missing" message, sending nothing.

Right now the send handler in controles_ort_pop_correoReporte splits txt_correos on semicolons and commas with RemoveEmptyEntries and adds each trimmed piece to l_msg.To. It then goes straight on to set the subject and body, render the PDF through web.f_by_reporte and attach it. When the box is blank, or holds only ";" or ",", the loop adds nothing. The message gets built with an empty To list, and sending it probably throws or fails somewhere less clear. The simplest guard is to check l_msg.To.Count right after the loop rather than pre-checking the raw text. That way separator-only input is caught too.

On an empty list I set lbl_mensaje from the existing "camposObligatorios" resource in res_mensajes and return. The report isn't rendered and nothing is mailed. Whatever follows the send in the handler is skipped too, so the document state should stay as it was. That still needs a check. The test should post an empty txt_correos and expect "Faltan campos obligatorios por diligenciar." It should also check that no file appears in App_Data/correo and that id_estadoTipoDocumento for document 531 stays 5311. Then a valid send should still go through.